In the PPE worker card, choosing stations (ППЭ) for a worker has no lasting effect. The card lets the user tick stations, but saving the worker, whether from the card itself or from the list editor path, writes only the worker fields and subjects. The station links, stored as examiner bindings, never change, so reopening the card or the grid shows the old stations. Saving should bind newly ticked stations and unbind unticked ones. Bindings that are locked must stay in place, and the user should be told which stations could not be unbound.

Both save paths in this presenter call `FillFromView`, then persist the worker (`SaveAndFlush` or `CreateAndFlush`), then `SaveSubjects`. After that they refresh the row through `PPEWorkerCardEntity.Create(worker)`. Nothing reads `View.SelectedStation`, so the user's station selection is dropped. The grid entity reads station bindings from `RbdStationWorkerOnStation` rows with `WorkerType.Экзаменатор`. That is the representation I need to write, or the row would not reflect the change. Both paths need the new call after `SaveSubjects`, where the worker already has an Id, including the freshly created one.

I reconcile instead of deleting everything and recreating it, because some bindings can be locked. `Locker.IsStationWorkerOnStationLocked(workerId, stationId)` tells me when a binding must not be removed. A blanket delete would either fail or bypass the lock, and it would also churn Ids for bindings that did not change. So I load the worker's stored examiner bindings with `FindByWorker` and filter on worker type, so that bindings of other roles are left alone. I delete stored bindings whose station is not selected unless they are locked, and I create bindings for selected stations that are missing. New rows copy `worker.WorkerPosition`. Locked stations are collected by `StationCode` and reported in one `ShowWarningMessage` after the loop, so the user gets a single notice instead of one per station.

Edge cases: a null `SelectedStation` is treated as an empty selection, which unbinds every station that is not locked. I should check whether the view can return null when the station control was never loaded, because that would wipe bindings by accident. Duplicates in the selection collapse through the HashSet. Tests should cover these cases: adding a station creates exactly one examiner binding; removing one deletes it; a locked removal keeps the row and warns with its code; bindings of other worker types are untouched; a new worker gets its bindings after creation.